Lab stock in pstonkhoxn is tracked per store and item only, but reagents and films come in lots, each with its own lot number (solo) and expiry date (handung). The voucher lines in chungtuct already carry solo and handung, yet posting a voucher merges every lot of an item into one stock row, and the stocktake save cannot tell lots apart either. Stock needs to be kept per lot and expiry within a store and period, so that each lot's quantities, price and counted stock stay separate and expiring lots can be seen and used first.

Today Insert posts a voucher by grouping its chungtuct lines by mahh alone. It sums receipts into nhap, issues into xuat and the signed amount into toncuoi, takes MAX(giaxuat) as dongia, and upserts on (thangkt, namkt, makho, mahh). Whatever lots the voucher holds collapse into one row per item. Update, used by the stocktake screen, matches rows the same way, on the period from Ky plus makho and mahh. It rewrites dongia, tondau, thucte and adjusts toncuoi. Once several lots of one item sit in a store, that update would overwrite all of them with a single row's figures.

The fix is to carry solo and handung through to pstonkhoxn. In Insert I add both columns to the insert list and the select, and add ct.solo and ct.handung to the GROUP BY. The ON CONFLICT target becomes (thangkt, namkt, makho, mahh, solo, handung). The DO UPDATE arithmetic stays as it is. This needs a unique constraint on exactly those six columns, so the schema change has to replace the old four-column key. That migration still needs a look. I could key on lot alone, but the voucher lines hold lot and expiry as separate values and the stocktake grid will show both, so I keep both in the key.

NULLs are the main edge case. Older voucher lines and some items will have no lot or no expiry. In Update I match with IS NOT DISTINCT FROM for $8 and $9 so that a NULL in the grid row finds the NULL row in the table. A plain equals would silently update nothing. The ON CONFLICT side is harder. A regular unique index treats NULLs as distinct, so reposting into a row with a NULL lot would insert a duplicate instead of adding to it. The constraint should probably be declared NULLS NOT DISTINCT, or the columns given a non-null default. That choice has to be made in the schema. Also, MAX(giaxuat) is now taken per lot rather than per item, which is closer to the real price of each lot.

Other code has to follow the new grain. The chemical-issue path in another adapter already picks a single row with toncuoi >= the quantity, ordered by handung, and takes it from that lot. The voucher line insert now also stores mabn, makb and macls. Whatever builds the DataTable passed to Update must now supply solo and handung columns. Otherwise row["solo"] throws, so the stocktake query and grid need checking. Reports that read pstonkhoxn per item may now see several rows and should probably sum them.

A test should post a receipt with two lots of one item and expect two rows. Posting the same voucher again should add to those rows rather than create new ones, including a lot with NULL solo or handung. An issue should reduce only the matching lot. A stocktake Update on one lot should leave the sibling lot's tondau, thucte and toncuoi untouched, and should still work on the NULL-lot row.